PDF/A output written over an existing, longer file comes out corrupt: the bytes of the old file remain after the new PDF's end. Saving or encryption failures also delete the partial output but tell nothing to the caller's outxml report, so the job looks as if it succeeded. Both problems must be fixed so that a job's output and its report can be trusted.

Today the PDF/A branch opens the destination with File.OpenWrite. That call does not truncate, so if the new PDF is shorter than the file already there, the tail of the old file survives after the new %%EOF. I switch to File.Create, which truncates, and open the input stream first. That ordering probably means a missing pdfaOption file fails before the destination is touched. In the catch around saving, the current code logs the failure and deletes the partial output but writes nothing to outxml. I add a Program.WriteOutXml call with outcode 1 and the exception message, so callers such as the missing-profile case get an error report. That failure should carry the profile name, rgb.icc. While I'm here, DrawHOCR leaves its reader open after the try. I close it when it is not null, before populate_hocr runs.

Tests should write a large dummy file first, generate a PDF/A over it, and check that the result ends in %%EOF. They should also confirm that a missing colour profile yields outcode 1 with rgb.icc in the error text. The related edits in other files follow the same idea: surface errors in outxml instead of skipping them silently.